When a script list is saved from the Edit List form and the editor is then reset, the list's entry in the project's script list set loses its scripts. A saved list should keep its own scripts whatever later happens in the editor.

Today `Save(editList: true)` walks the project's `ScriptListSet` and puts the editor's own `ScriptFileList` instance into every entry whose `FileName` matches. The set and the editor then share one object, so clearing the working list, which `Reset` probably does, empties the saved entry too. I could change `Reset` to swap in a fresh list instead of clearing it, but other code may hold the working list as well. Storing a copy is the simpler fix. I build a new `ScriptFileList` with the same `FileName`, fill it with `Load`, and put that in the set. I also set `IndexToChange` to -1 at the start, because the doc comment says it is -1 when nothing matches, but nothing resets it between calls now.

The copy no longer follows later renames. So when the dialog save succeeds and `IndexToChange` is not -1, I copy `ScriptFileList.FileName` onto that entry, so that a save gives the entry the saved file's name. A cancelled dialog leaves the entry's name as it was.

The test builds a list with scripts k0 and k1 and opens it. It calls `Save(true)` on the form's `m_scriptEditor`, with a timer that closes the modal save dialog as soon as it appears, then calls `Reset`. It checks that the set's first entry still lists k0 and k1.